The form input nodes no longer build against the current FormFragment record. They still pass the old argument names (id, type, slot, data), and some use older names again (NodeTypeId, Kind, Props). The date list node and its siblings need to compile again. Each must still produce the same control fragment.

FormDateListNode builds its fragment with lowercase named arguments: id, type, slot, value, data, meta and children. The FormFragment record's positional parameters are now NodeId, TypeId, Role, Value, Params, Meta, Children and AddCommand, so named arguments that don't match fail to compile. Other nodes such as FormDisplayModeNode and FormFolderNode drifted to yet another naming, with NodeTypeId, Kind and Props. I'll use the record's actual parameter names throughout. I won't switch to positional arguments, because the names keep the call readable and catch reorderings. AddCommand has to be given explicitly as null. Leaf controls have no add command.

The payload stays exactly as it is. The role is still "control", and the dates string remains the value. The params dictionary keeps label, dates, selectedDateIndices, helpText and its other keys, and the meta comes from BuildMeta. Children stay empty. The same edit also has to go into the city, color and custom nodes, and into whatever else still calls the constructor. In some nodes the PortDefinition calls still pass IsInput and Optional, and those need the IsOptional form. A test should check that the fragment's Role, Value, Params keys and empty Children are unchanged, and that AddCommand is null.